On the game-over popup, pressing the keyboard or controller Submit key after typing a name does not submit the score; the player has to click SUBMIT with the mouse. After submitting, Submit should act on a sensible default button: CONTINUE when the game is complete, RETRY otherwise. A name made only of spaces is accepted today and should be rejected like an empty one. Pressing Submit twice in a row must not record the score twice or send the game-over event twice. The whole flow should work without a mouse.

While name entry shows, the popup forces focus onto "PlayerNameTextField" on every pass, so that Submit always lands there. The submit handler then sets buttonPresses[GUI.GetNameOfFocusedControl()] to true. That name is not a button key, so the indexer just adds a dead entry and nothing happens. The comment claims Submit "never goes to a button", and that is exactly why it never submits. The cause is the missing link between the text field and its SUBMIT button.

The fix I want is narrow. In the submit handler, when the focused name is the text field, I press "MainScene.GameOver.Submit" instead. Any other focused name keeps the current behaviour. I could add the text field as a key in buttonPresses, but then it would need its own branch. Redirecting the name to the existing Submit key reuses the whole submit path, including the empty-name check and the score recording. I also change that check from IsNullOrEmpty to IsNullOrWhiteSpace, so a blank name leaves the player on the entry screen.

After a successful submit, focus is still on the text field, which is gone. I clear `focused` so the default focus gets applied again. That is probably handled through DefaultFocusControlName in the base class, which I still need to check. That method should return Continue when IsGameComplete and hasSubmittedScore are both true, and Restart otherwise. The double-press case matters most. The first Submit sets hasSubmittedScore. The second Submit must land on Restart or Continue, not on Submit again. Tests should cover several things: type a name and press Submit to see the leaderboard, then press Submit again to restart. They should also assert exactly one leaderboard entry for the name and one "analytics: gameOver" line. On game complete, Submit should lead to GameCompleteScene.